When the qualifiers form is filled from a configuration signature that has an empty window class name or caption, the form keeps whatever value was there before. That can be an earlier or cancelled entry. The form should show the signature's values exactly, empty ones included, so stale qualifiers don't carry over.

Today FillQualifiersForm always copies ModuleName into ExeName. It copies WindowClassName only when its Length is greater than zero, and it copies WindowCaption together with WindowCaptionSearch only when the caption is non-empty. So an empty class name or caption leaves the form's previous text in place. If the user opens the form for one signature, cancels, and then opens it for a signature with no class or caption, the old strings are still there and could be saved as qualifiers that were never meant.

The fix is to assign ClassName and Caption unconditionally, so an empty string clears the field. I still copy CaptionSearch only when a caption exists, because a search mode means nothing without a caption. I'll update the comment to match. I could clear the form in a separate reset step instead, but direct assignment keeps the form in step with the signature in one place. A test should fill the form once with non-empty values, then with a signature whose class name and caption are empty, and check that both fields end up empty.